Deleting a MaeArchivo record that still has associated documents shows the normal deletion-success message, so users think it was removed when it wasn't. In that case the user should get a message saying the record has documents that must be deleted first, then retried.

Today the delete handler converts txt_Codigo to an id and calls objMaeArchivoBL.EliminarMaeArchivo. It then always shows Constantes.TraerMensajeEliminacion(), whatever the call returns. The business layer probably signals "has dependent documents" by returning -1 instead of throwing, so the catch block never sees it and the success alert is misleading. I'll check the return value: on -1 I show "Este registro tiene asociado documentos, eliminelos y vuelva a intentarlo", and otherwise I keep the existing message. The return-code contract still needs a look in the BL/DAL to confirm -1 is the only sentinel.

The mode switch to Consulta, CambiarVista and ActualizarData still run on both paths, which is fine because the grid just reloads unchanged. A test should insert a Documento pointing at an existing IdArchivo, select that row and press btn_Eliminar, then assert the new alert appears. The existing success-path assertions should stay intact.